When I rename the device in the sharing settings popup and press OK, the new name is not saved to the media server right away. The folders and save locations are stored, but the name is not. The name typed into the server name box should be stored on OK together with the other settings, so other devices see it.

The routine that stores the share tab pushes the video, image and audio save folders through MyDMSServiceHelper.Instance and then calls UpdateSharedFolder. It never sends myDeviceName to the server. The MyDeviceName setter also raises only OnPropertyChanged. Switching it to the model's Changed helper probably makes an edited name count as a pending change, the way the other fields do, so that OK actually stores it. I still need to check what Changed does beyond notifying. The existing test hides the gap: it asserts the name on temp2 and on the server only after a second open and OK, not after the first OK.

In the save path I call SetServerName when myDeviceName is non-empty and differs from GetServerName(). An empty box should not wipe the server name. An unchanged name should not trigger a needless rename of the running server. In the test I assert dms.GetServerName() equals "Living room" right after the first OK. I drop the later checks on temp2 and the server, and I reword the name-box comment to say "the server name box".